The document-model tests never check table editing. Nothing shows that a user can add a row below and a column to the right of a 2×2 table, then delete them again, then merge two cells in one row into one cell. Tables are a core editing feature. Each of these operations needs a test so that a regression in row or column counts, column span, or cell content fails the build.

The existing tests in this class build a document with CreateEditor, drive RadDocumentEditor, and check the text or structure through helpers such as Text. None of them touch tables. I'll write one test that walks the whole lifecycle. It inserts a 2×2 table after "abc" and types "A1" into the first cell. Inserting a row below and a column to the right should then give 3 rows of 3 cells each. I check every row with Assert.All, not just the first, so a ragged table also fails.

Next I move the caret into the last cell of the last row and delete that row and that column. The table should be back to 2×2. For the merge I clear the selection and add the first and last cells of the first row as table-cell selections. After MergeTableCells the first row should have one cell with ColumnSpan 2. The merge must keep the typed content, so I check that the second line of the exported text, trimmed, is "A1". That assumes "abc" takes the first line, which is probably how the txt layout lays it out. The UI-level test file and the comment balloon's flow layout change alongside this, but they don't affect this model test.